The ProRes entries of RecordContainerCodec still carry long, underscore-laden names such as MXF_Apple_ProRes_422_HQ_, while the DNxHD entries next to them already use short Pascal-case names like MxfDnxhd145. The recorder schedule form has to follow the enum's new ProRes names so the project still builds. The audio format text for each ProRes container must stay exactly as it is today, so users see no difference.

The recorder schedule form builds a map from RecordContainerCodec to the audio format text taken from R1.Compression. The DNxHD keys already use the compact names (MxfDnxhd145, MxfDnxhd100, MxfDnxhd36). The four ProRes keys still refer to MXF_Apple_ProRes_422_HQ_, MXF_Apple_ProRes_422_, MXF_Apple_ProRes_422_LT_ and MXF_Apple_ProRes_422_Proxy_. Those enum members are being renamed to MxfProRes422Hq, MxfProRes422, MxfProRes422Lt and MxfProRes422Proxy, so the old names here will no longer compile. I only change the keys. The values stay on the same R1.Compression resources, including their old underscore names, because they are resource accessors and not enum members. Renaming them would be a separate job and could change the text shown to users.

The map must keep four distinct ProRes keys and the same key-to-value pairing, especially the HQ, plain, LT and Proxy order. A mix-up would show the wrong audio format without any error. The existing comment warns that when the XAVC codecs are added, a duplicate key makes Add throw and the empty catch skips the rest of the setup, so no renamed member may collide with an XAVC entry. Any other code that names the old ProRes members still needs to be checked. A test should look up each of the four ProRes codecs and confirm that it returns the same resource text as before.